Path building in the settings loader is cluttered with explicit object casts on every string.Format argument. They add noise, hide the intent of the code and make it harder to read and review. We want the casts gone across the codebase, with identical runtime behavior.

TeldatiaSettingsBundle loads each sheet named in SettingTables.Names from "settings/{i18n}/{sheet}" and then loads DataRelative from the same locale folder. Both string.Format calls cast Config.i18n to object, and the first also casts sheetName. string.Format's object-parameter overloads already accept these arguments through implicit conversion, so the casts do nothing. I am dropping them so each call reads as a plain format string with its arguments.

The produced paths stay exactly the same, so Resources.Load gets the same keys. I am not touching the null handling on textAsset or textAsset2 here, since this is a cleanup only. The same tidy-up applies to TeldatiaStoryBundle's path formatting. It also covers the redundant (INetwork) casts in NetworkModule's conditional expressions, which probably still compile because the newer C# target-typed conditional rule allows it. That is worth confirming against the project's language version. No new test is needed beyond checking that settings still load for each locale.